When an order is returned, the loyalty purchase cancel is treated as done as soon as it is attempted. A failed or refused cancel is therefore never retried. Later returns should try again until the service confirms the cancel. The request should also go through the configured proxy.

Today the return handler looks up the stored item for the order and skips it if the item is null or already canceled. Otherwise it sets canceled to true before building the CancelPurchaseRequest, then calls api.send and ignores the result. If the service is unreachable or refuses the cancel (for example, because the purchase doesn't exist there yet), the flag is already set, so no later return tries again and the bonuses stay spent. The fresh Api instance also only gets the token, not the proxy that the shared RalvoRio.API uses.

I'll set Proxy from RalvoRio.API.Proxy. The flag should be set only when send returns a result whose success is true. Using a null-conditional check covers a null result. Because the flag now changes only on success, I also persist it with RalvoRio.Storage.Save, so a restart doesn't resend a cancel the service has already confirmed. This call passes true as a second argument to Save, unlike the sibling handlers. I still need to check what that argument does. The other processors get the same treatment. A test should refuse a cancel first, then check that a later return does cancel, and that a repeat doesn't cancel twice.